The enhancer input label for a reference image currently gets " · source video frame at …" appended when that reference came from a source video frame. The label should read simply "Reference image" or "Reference audio", so that entries are described consistently and without frame-time detail.

In MainWindowViewModel, the enhancer inputs are built from the token rows. Each row's description is the token, then "Reference audio" or "Reference image" depending on the asset's MediaType. Whatever the media type, it then looks up ReferenceEntries.ElementAtOrDefault(x.ReferenceIndex). If that entry has IsSourceVideoFrame set, it appends the entry's FrameTime. That lookup uses ReferenceIndex against ReferenceEntries. This probably depends on the two lists staying aligned, and FrameTime's default formatting leaks into the label. I'm dropping the suffix entirely, so the label depends only on the token and the media type. I'm not trying to fix the index mapping, because the extra detail isn't wanted in the first place.

Reference videos still go through the separate path that VeoReferencesMode guards, and that path stays as it is. No other files change. I need to check whether anything still reads IsSourceVideoFrame or FrameTime for this label, or whether any test asserts the old string. A test should confirm that an image reference taken from a video frame produces exactly "token · Reference image", and that audio still gives "Reference audio".